Two failures lose state today. When a message with photo attachments is stored, each temporary photo file is deleted as soon as its row is inserted, before the transaction commits. A later failure and rollback therefore leaves the files gone. In the send job, a delivery already handed to the server and marked sent can lose that status when a later delivery in the same run fails. Temp files should survive until the data is committed, and each successful delivery should stay recorded as sent.

In the store path, the attachment loop inserts each file's bytes through cmdAtt and then calls File.Delete on sSourceFile straight away. The whole transaction only ends at cs.TR.Commit, further down. Any exception between those points rolls back the message and its attachments, but the source photos have already been removed. I want the deletes to run only after the commit succeeds. So I move them to a separate pass over attachments after cs.TR.Commit and guard it with a null check. Each delete stays in its own try/catch that only logs, so one locked file neither stops the others nor fails a send that is already stored. I won't try to roll the files back by hand; deferring the delete is simpler.

In the send loop, Deliver is followed by dev.SetStatusSent(ct), but nothing commits at that point. The status probably rides on the job's transaction until the end. If a later delivery throws, the earlier "sent" status can be rolled back even though the mail went out, and it may be sent again on the next run. Committing per delivery right after SetStatusSent with ct.CommitAndCreateTransaction pins each success and gives the next delivery a fresh transaction. I still need to check how the failure path records the error and try count on that new transaction.

A test should queue one valid and one invalid address, run the job against a local mail server, and assert that the first ends as Sent with zero tries while the second is Error with one try.